In the fixed-width text export, a column whose Caption is empty prints its ColumnName as the header, yet the column width is still measured from the empty Caption. A long ColumnName then overflows its column and misaligns the layout. Widths should fit the header that is actually printed.

Right now the loop that fills maxExportFieldLength seeds each column's width with dataTable.Columns[i].Caption.Length, and the row values are checked afterwards. The header line, though, prints the ColumnName whenever the Caption is empty. In that case the starting width is zero and only the cell values count. A ColumnName longer than every value therefore comes out wider than its cells. The comment above the loop even records this mismatch. The fix is to seed the width with the same text the header uses: the Caption, or the ColumnName when Caption equals string.Empty. I pull the column into a local variable so the expression stays readable.

I mirror the header's own empty-string test rather than using string.IsNullOrEmpty, so both places make the same choice. Probably a Caption is never null here anyway. The value loop that follows keeps growing widths as it does now, so a Caption "Id" with values "7" and "1234" still gives width 4. A test should use a column with no Caption, a long ColumnName and short values, and assert that the header and the cells line up at the ColumnName's length.